The player character in the test scene does not respond to input. Walking, jumping, crouching and dodging are read into the shared actions data, but nothing acts on them. WASD should move the player relative to its facing, and opposite keys should cancel out. Walking should be slower while crouching (C) and while airborne. Space should jump, with a limited number of jumps in the air and the count restored on landing. Rising and falling should feel snappier than plain gravity. Crouching should lower the collider, and the collider should stay low under a ceiling. LeftShift should start the dodge. Tests should cover each of these.

Right now the character controller has empty Start and Update methods, and the test scene adds it to the player with no inspected fields. The keyboard input and the raycaster already fill the shared actions data: the held keys, IsGrounded, IsCeiling and CurrentJumps. Nothing uses those values to move the body. The only dodge test sets the animator's Dodge bool by hand, so nothing proves that the key press starts the dodge.

I'll give the controller a serialized characterActions field and inject the scene's Actions through Inspect, the same way KeyboardInput and CharacterRayCast get theirs. In Start it caches the Rigidbody, the CapsuleCollider and the child Animator. Update then runs dodge, walk, jump, jump gravity and crouch, in that order.

Walk builds a direction from transform.forward and transform.right. A small axis helper returns 1 for the positive key, minus 1 for the negative key, and 0 when both or neither are held, so opposite keys cancel. I move transform.position directly and leave the rigidbody velocity alone. The rigidbody keeps the vertical motion and the dodge push, so walking can't overwrite either. The speed is CrouchMoveSpeed when crouching, otherwise MoveSpeed, and it is scaled by JumpAirControl when not grounded.

Jump is the subtle case. The jump count resets only when the player is grounded and velocity.y is at or below zero. The ground probe probably still reports ground on the frame right after takeoff, and resetting there would allow endless jumps. A jump fires through AddForce when the count is below MaxJumps. For gravity, the physics step already applies one times gravity, so I add (FallMultiplier − 1) while falling and (LowJumpMultiplier − 1) while rising. Crouch shrinks the capsule while C is held. When C is released it resets the capsule only if IsCeiling is false, so standing up under an obstacle waits until the player is past it. Dodge just sets the animator's Dodge bool from the action, and the existing dodge state does the push and clears the bool.

In the scene setup I also raise GroundDistance from 0.2 to 0.3. That is probably so landing registers reliably once real jumping is involved. It changes the red ground ray the gizmo test expects, so that expectation has to move to the new length.

The tests should pin down several things:
- A walk that combines a rotated body and camera with W and D ends at an exact position.
- Holding W, S, D and A together gives no movement.
- One frame of "C W" covers 0.04 on z, and an airborne W frame brings z to 0.08 with IsGrounded false.
- After Space, CurrentJumps is 1 and the vertical velocity is the jump impulse less one frame of gravity. After sixty frames the player is back at y = 0 with zero jumps.
- The per-frame velocity change is −2·g·dt while rising and −2.5·g·dt while falling.
- A third Space in the air leaves the count at 2 and does not raise velocity, but after landing a jump works again.
- Holding C gives a capsule of height 1 with centre y 0.5, and releasing it gives 2 and 1.
- Crouch-walking under the ceiling keeps height 1 while IsCeiling is true, then restores 2 once past it.
- The dodge test should press LeftShift instead of setting the bool directly. It should check that the bool turns on, that z velocity lands in a narrow range near 10, and that the bool clears after the state ends.